The UI configuration now exposes document templates as window templates under a different collection and type, which lives in the Zenlelio.Micro.UI.Configuration namespace. The acquisition wizards still look up the old document template collection. They need to resolve their preview templates through the new API so they keep building their DocumentContainer.

In BeginStepCore, the tissue-detection step clears Wizard.DocumentContainer. It then fetches "ScanProfileWizardTissueDetection" from UIConfiguration.DocumentTemplates as a UIDocumentTemplate and passes that to a new DocumentContainer along with Wizard.PreviewImage. The configuration side now offers DocumentWindowTemplates, which yield UIDocumentWindowTemplate objects from Zenlelio.Micro.UI.Configuration. The call site has to switch to that collection and type and import the namespace. I change only the lookup and keep the same key, so the container is still built from the same named template. The view-restriction logic that follows stays untouched.

The same pattern appears in the other wizards: the easy scan profile steps, the TIRF offset calibration, the sample holder calibration and the VivaTome steps. Each one needs the same mechanical swap. Where a missing key is caught as KeyNotFoundException, that handling still applies as long as the new indexer throws that exception, which I should verify. A test should confirm that each wizard step gets a non-null template for its key and builds its container from it.